Pressing Play should refuse to start a run only when the character actually equipped is locked. Today it depends on whatever the character menu's buy button last displayed. Browsing to a locked character and backing out can block Play even though an owned character is equipped. A locked equipped character can slip through when that menu was never opened. Separately, the second and third challenge item icons on the home screen take on the first icon's colour when dimmed or lit. They should keep their own colours and change only in transparency.

Right now `Play` decides whether the run may start by checking whether `BuyCharacterButtonText.text` contains "Equip". The character screen writes "Equipped" into that text when the shown `PlayerID` matches the saved `PlayerPrefs` "PlayerID". It writes "Equip" for an owned character that is not equipped and a price for a locked one. A comment there warns that `Play` depends on this. So `Play` does not read lock state at all. It reads the last thing the character screen rendered.

That is the cause of the bug. The button text describes the character being browsed, not the one equipped. If I navigate to a locked copter and press Back, the text still shows a price, and `Play` shows the "Locked!, Unlock All Copters" toast and opens purchase item 2. This happens even though my equipped character is owned. The reverse can also happen. If the saved "PlayerID" points at a locked character and the characters menu has not been opened since start, the text probably holds whatever the scene started with, and `Play` may let the run begin.

The fix is to ask the data directly. `Play` should look up `Players[PlayerPrefs.GetInt("PlayerID",0)]` and check its `Unlocked` flag. That uses the same `PlayerPrefs` key the character screen already compares against. I could instead keep the text check and refresh the button text on Back, or whenever the home menu opens. That would still tie gameplay to a label's wording and break the moment someone rewords "Equip". The comment near the "Equipped" assignment exists only to protect that coupling, so it goes once nothing reads the text.

For edge cases, the index comes from `PlayerPrefs` with a default of 0. If a stored value ever exceeds the `Players` array, this would throw where the old check merely compared strings. I still need to check how "PlayerID" gets written and whether it can be out of range. When the character is unlocked, `Play` continues past the check exactly as before. The locked branch keeps its toast and `Purchaser.mee.BuyConsumableItem(2)` call.

While in this file, I also want to fix the challenge item display. In each `ChallengeItems` case (0 through 3), `ChallengeItem2UI` and `ChallengeItem3UI` are built from `ChallengeItem1UI.color.r/g/b`. Any icon tinted differently from the first gets repainted in the first one's colour. Each should reuse its own RGB and change only alpha, between 0.5f and 1f. The alpha pattern per case stays as it is.

The run test should pin down the new rule instead of the old accident. It should set "PlayerID" to a locked character before start, press Play without touching the characters menu, and expect the locked toast, the unpaid billing log entry, and the home menu still active. It should then open the characters menu, click PurchaseCharacter, navigate right, go Back and press Play. At that point the run should start even though the last browsed character is a different one. That shows the decision follows the equipped character, not the browsed one. A check that the second and third challenge icons keep their own RGB would also be worthwhile.